Sending mail through the SMTP helper does not reliably authenticate with the user name and password passed in. The client also turns on default credentials before the explicit ones are set, which muddies which identity the server sees. Mail should authenticate only with the supplied account.

Both send paths build a `SmtpClient` for the given host and set `UseDefaultCredentials = true`. Right after that, they assign `Credentials` a `NetworkCredential` built from the user and pass values. Setting the flag makes the client use the process's Windows credentials. The explicit credential assignment follows it and replaces the default credentials, so the flag has no effect, and its intent is unclear. The callers clearly mean to log in with the account they pass, so I drop the flag line in both places and keep the credential assignment. I am not toggling the flag to false explicitly, because assigning `Credentials` already has that effect.

The two methods duplicate the same setup. I still edit both in place and leave merging them for later, to keep this change small. A test should check that after setup the client's `UseDefaultCredentials` is false and its `Credentials` holds the supplied user and pass. That probably needs a seam around `SmtpClient`, since `Send` talks to a real server.